When a WeChat callback (general, login, or take-bonus) arrives with no payload, the handlers throw while parsing instead of handling the missing response. A null response string should mean "no result", so callers can react normally instead of failing.

Right now `__WeChatCallBackHandle`, `__WeChatLoginCallBackHandle` and `__WeChatTakeBonusCallBackHandle` all hand the incoming string directly to `JsonMapper.ToObject<WeChatStruct>`. When that string is null, the parse probably throws before any of the handler logic runs. The login and take-bonus handlers already have an `_w != null` check wrapping their `code == 0` handling, so a null struct is an expected state there. The cheapest fix is to return null for a null input and let that existing check do its job. For the plain callback handler, null simply goes back to the caller.

I'm guarding only against null, not empty or malformed JSON. Those are separate cases and I'd rather not hide parse errors. Anything that consumes `__WeChatCallBackHandle`'s return value needs a look to confirm it handles null. A test should pass null to each handler, confirm nothing throws, and confirm the result is null.